On the alarm panel, the low external power voltage control does not behave the same when the SMS option is off for that event. The numeric box is always shown, but without SMS it probably stays editable on models that should not allow it, such as TC68CN. It also skips the stored voltage and the one-decimal display. The control should follow the same rules whether or not SMS is offered. It should be editable only on T311 and T322, show one decimal place and show the saved threshold. That way users see and edit a correct value.

In the low external power case, addEventToPanel is always asked for the numeric control, passing true for it and 36 as the limit. The SMS text box is requested only when bolsms is set. The code after that call sets _numLowExtPower.Enabled per model inside the null check on _txtLowExtPower. It sets Minimum, DecimalPlaces and Value inside the bolsms block. So the numeric settings depend on SMS state, even though the control itself exists either way. When SMS is not offered, the text box is probably null. Then the numeric box keeps whatever defaults it had: Enabled is never turned off for other models, the stored m_fltLowExtPower is never loaded, and DecimalPlaces is not set to 1.

The fix is to move everything about _numLowExtPower out from under those two conditions. Enabled is set from Program.g_devicetype, true for T311 and T322 and false otherwise. Minimum is set to 0 and DecimalPlaces to 1. Value is set from the float cast to Decimal. I could have kept the structure and copied the numeric setup into else branches. That would duplicate logic that has nothing to do with SMS. Only the MaxLength assignment belongs inside the null check, and only the smsheader text belongs under bolsms, so those stay where they are.

The order still matters. Minimum and DecimalPlaces must come before Value, and Maximum must already be 36 from addEventToPanel. Otherwise NumericUpDown throws ArgumentOutOfRangeException. Because Value is now assigned on every path, a stored voltage outside 0 to 36 will throw even when SMS is off, where before it did not. That is worth keeping in mind, but the range is the same one the SMS path already relied on. The bolsms branch still assumes _txtLowExtPower is non-null when SMS is offered, as before.

The existing theory test builds the form without control over bolsms, so it does not reach the failing path. It should call dymanicAddEvent directly with an explicit bolsms value per case. It should set Program.g_devicetype and assert Enabled, Maximum 36 and DecimalPlaces 1. The TC68CN case with bolsms false must show the control disabled.